Level 25 is too easy to pass. A layout with one two-way switch that toggles both lamps, plus two other switches that do nothing, is counted as a win. Each of the other switches is supposed to control exactly one of the two lamps, but clicking them is never really checked, so any layout passes that step. The level should require that each of those switches changes exactly one lamp, so idle or wrongly wired switches fail. The level tests need updating to show both the winning and the losing layout.

In the Level25 coroutine, before each of the later switches in klidTabdils is clicked, the code records the lamp states, and after the click it updates this.codition with a boolean that is always true. That boolean is "lamp 0 changed, or lamp 1 unchanged, or lamp 0 unchanged, or lamp 1 changed", which covers every case because it contains both a comparison and its opposite. The comment above it even says so. As a result, those two clicks only carry forward the earlier result, and a solution where those switches are idle is accepted.

The real rule is that each of those switches flips exactly one lamp. I'll rewrite both checks as "(lamp 0 differs from tw1 and lamp 1 equals tw2) or (lamp 0 equals tw1 and lamp 1 differs from tw2)". && binds tighter than ||, so this groups correctly even without extra brackets. It rejects both extremes: a switch that changes neither lamp, and one that changes both. I'll keep the existing shape, comparing against tw1 and tw2 captured before each click, instead of restructuring the coroutine. Other parts of the coroutine, such as the wrap of i back to 0 and the waits, stay as they are.

The tests need two cases. The first is a positive layout: a two-way switch whose outputs feed two mirrored two-way switches, each wired to one lamp. It should win, because the first switch toggles both lamps and each of the others toggles one. The second is the old layout, which the old test expected to win: one switch feeding both lamps, with the other two switches unconnected. It must now lose. The test needs a fresh circuit between the two runs.